In the test build of the shop scene, the two overlay masks, BugFishZheZhao and NeedUrlZheZhao, do not block clicks on the buttons beneath them. There is also no button for fish obtained through tasks or other means, so those fish cannot be claimed in tests. The scene should block clicks under a shown mask, as the real game does, and it should let a task fish be taken.

The scene builder makes BugFishZheZhao as a bare UI object and NeedUrlZheZhao as a button. Neither object has an Image. Host.Click is about to start refusing a press when an active, enabled Image sits on a later sibling of the target or of one of its parents. That follows the order in which Unity draws UI and hit-tests it. Without an Image, a shown mask covers nothing, so I am adding an Image to both masks. I could have had the host check names or have the shop toggle the buttons, but giving the masks an Image keeps the stub scene close to how the real UI blocks input. Both masks are created under box before the buy buttons, so they count as covering only if the buy buttons' backgrounds are earlier children of box. I still need to check that CoinBg and the other buy backgrounds are parented so that this holds. NeedUrlZheZhao also keeps its own click handler.

The builder wires CoinBuyBtn and SpecailBuyBtn to book.OnClickBug, but not OtherBg, so task fish cannot be obtained. I am adding an OtherGetBtn under shop.OtherBg with the same handler. The tests should check the following. A coin purchase is refused with the message "covered by BugFishZheZhao" and the coins stay unchanged. Dismissing NeedUrlZheZhao lets OtherGetBtn work. Taking a task fish owns it and lights it without charging anything. It also clears that fish's red marker.